The machine-info helper that reads the MAC address and the Windows product name leaves its WMI management objects and the registry key open. The reported values must stay the same, but these resources should be released promptly rather than waiting on garbage collection.

In the MAC address lookup, the method ends by setting `moc` and `mc` to null. That only drops the references. The management collection and class keep their underlying WMI resources until a finalizer runs. I want to call `Dispose()` on both in the same place instead. That point comes after the loop, so an early `break` out of the loop still passes through it. If something throws before it, control jumps to the catch and skips disposal. That path still needs a look, but it is unchanged.

The OS name lookup opens a `RegistryKey` with `OpenSubKey` and never closes it. Wrapping it in `using` closes the handle even when the return sits inside the block. If the key is missing, `OpenSubKey` returns null. `using` tolerates a null, and the `GetValue` call still throws, so the existing catch still produces "unknown" as the comment describes. A test should confirm that the returned product name and MAC address are the same as before, and that a missing key or value still yields "unknown".